The project does not build. `Global` is declared as a full class in two separate source files, and so is `BI`. Several members exist in both files, including file extensions, path fields, the byte-array file buffers, BI's fields and constructor, and constants such as `gc_inches_in_foot`. The compiler rejects the duplicates. I want each class to be one logical class again, with every member defined exactly once and the same values as today, so the application compiles and behaves as before. While tidying, constants and handlers that nothing uses should go, so the shared class stays readable.

Right now this file declares `class Global` as an ordinary, non-partial class. Another file also declares `class Global` in the same namespace. Two full declarations of one type in one namespace cannot coexist. Even if one were made partial, members declared in both places, such as `gc_file_ext`, `gc_config_file_ext` and `gc_inches_in_foot`, would still be duplicate definitions. `BI` has the same problem: one file holds the fields and constructor, and another repeats the constructor along with accessors like `getHeight`.

The cause is that the code was split across files without being split cleanly. I could merge everything back into one file. That would be a large move for little benefit, though, because both files already group members by theme, and moving everything would bury the real decisions. Instead I am marking each declaration `partial` and choosing a single home for each duplicated member. In this file, `gc_config_file_ext` stays and `gc_file_ext` goes, because the other part keeps `gc_file_ext` and drops its own `gc_config_file_ext`. `gc_inches_in_foot` stays here, since the other part drops it. For `BI`, the fields and the constructor should each end up in only one part. Private statics are visible across partial parts, so references from either side keep working.

Some constants I am removing are not obvious duplicates: `gc_1_inch`, `gc_al_vl`, `gc_bf_lt14`, `gc_bmi`, `gc_tdce`, `gc_bf25`, `gc_max_heart_rate`, `gc_neck`, `gc_prefix_len`, `gc_char_name_len`, `gc_bi_record_size`, `wo_key_index` and `gc_ex_chest`. Each is either redefined in another part or has no readers. Before deleting any of them I need to search the whole solution, because a zero-valued enum-like constant can be read in a switch that is easy to miss. I am also removing the `#endregion`/`#region STRINGS, NUMERICS, AND LISTS` pair and the comment headers that labelled the deleted entries. Dropping one `#endregion` and one `#region` together keeps the regions balanced.

The main edge case is static initialization order. The C# specification does not define the order in which field initializers from different partial parts run. If a static string in this part concatenates `gc_file_ext`, which now lives in the other part, it could probably see null at type initialization and silently build a filename like "user_bi" with no extension. I need to look at every static initializer that mixes fields across parts. If any exist, I should move them next to what they depend on or compute them lazily. Plain `const` values are unaffected.

Other pieces move with this. In the form, `BI_SetCustomDietRatioTextBoxes` and `BI_Save_Button_Click` go away as unused. I still need to confirm that the designer file does not wire `BI_Save_Button_Click` to a button's Click event, because that reference would break the build. The `gv_*_file` byte arrays and `gv_measure_date` leave the other Global part, so I have to verify that exactly one definition of each survives elsewhere; BI's docs still refer to `Global.gv_basic_file`. The same check applies to each removed BI getter, such as `getRecordDate`, `getBodyfat` and `getActivityLevel`.

For verification, the first bar is a clean build with no duplicate-definition errors. Beyond that, a test should confirm that the surviving values are unchanged: `gc_config_file_ext` is "_config.vtf", `gc_file_ext` is ".vtf", `gc_2_inch` is 0.17, and `gc_inches_in_foot` is 12. It should also confirm that every path string composed from the extensions ends in ".vtf" or "_config.vtf" rather than missing its suffix. A round trip that creates a default `BI`, saves it, and reads it back would show that the fields and constructor still line up with the 95-byte record layout.